Two conditions in the game code have redundant parentheses around single identifiers: the framerate override check on `_framerateIni` and the drunk-state check on `typeBonus`. They read as if something was left over. The clutter should go, with no change in behaviour, as part of a wider readability cleanup.

Today the framerate selection tests `(_framerateIni) > 0` and the bonus handler tests `_isSaoul && ((typeBonus) != Bonus.type.BONUS_HIC)`. In both, the parentheses wrap a bare identifier, or a single comparison that already binds tighter than `&&`. They change nothing in evaluation, but a reader may stop and look for a cast or grouping that was meant to be there. The same cleanup pass probably touches other files too: a stray unary plus, unnecessary casts, temporary locals, unclear variable names.

I am only removing the parentheses, not reshaping the conditions. The framerate chain is positive ini wins, then under 10 falls back to the default, and it stays exactly as it is. So does the rule that any non-Hic bonus ends the drunk state. Precedence is unaffected because `!=` binds tighter than `&&`. A test only needs to confirm that a forced framerate still applies, and that a Hic bonus leaves the player drunk while any other bonus clears it.